In FishBowlBehavior, the cached Collider2D field is named `collision`. That reads like a collision event rather than the bowl's own collider, which misleads anyone reading the enable/disable logic. Rename it to say what it holds. Behaviour must stay exactly the same.

FishBowlBehavior fetches its Collider2D in Awake and stores it in a private field called `collision`. Awake turns the collider off. Start turns it back on once the position and garden index are recorded. It is disabled again when the bowl goes off toward the food bowl, at the same point canEat and canDestroy are cleared. The field name suggests a Collision2D or a collision callback, but the field is really the bowl's own collider. That makes the setup comment about keeping the collider off until Start harder to follow. I'm renaming it to `bowlCollider`. I'm not using plain `collider` because that name collides with the obsolete inherited Component.collider property and would draw warnings or confusion.

The field is private, so every use is within this class: the assignment and disable in Awake, the enable in Start and the disable on the eating path. Nothing outside needs updating, and no serialized data refers to it. A test only needs to confirm that the collider is still disabled after Awake, enabled after Start, and disabled once the eat sequence begins.